The result list labels each entry's type inconsistently. In this view, a ResultType of 0 shows as "Run" and anything else shows as "From". Other result screens and the search filter use different names again for the same stored 0/1 value. The list should show the result's as-found/as-left state, so it agrees everywhere it appears.

The item-drawing code reads `result.ResultType`. It picks `TResultType.Run` when the value is 0 and `TResultType.From` otherwise. It passes the enum description through `StringsManager.GetString` and draws the text right-aligned in the top row, next to the task name. The stored value is a plain 0/1. Each screen has been mapping it to its own pair of enum members: Run/From here, Normal/Contact, Verify/Calibrate and SimpleTest/AutoTest elsewhere. So the same record gets different labels depending on where you look.

I want to keep the mapping and only change what it means: 0 becomes `TResultType.AsFound` and any other value becomes `TResultType.AsLeft`. I'll update the comment to match. The sibling list renderer, the search-profile read and write, and `GetItemText` need the same mapping, so every screen agrees. The AsFound and AsLeft descriptions probably need localized string entries. A test should check that 0 renders the as-found string and that both 1 and a value such as 2 render as-left.